The about-box tests for the shortcut bar and the shortcut caption each repeat the same steps. They redirect Console.Out to a StringWriter, run the call, restore the console in a finally block, then check the text. I want that capture written once and shared, so the tests stay short and the redirection cannot drift between copies.

Right now AboutBoxShowsTheControlsAboutText in the bar tests saves Console.Out, swaps in a StringWriter, calls bar.AboutBox() and bar.ShowAboutBox() inside try/finally, and then matches the output against "^(Shortcut bar: .+\r?\n){2}$". The caption test does the same dance around caption.AboutBox() and asserts StartsWith "Shortcut caption: ". I'll pull the capture into an internal static helper on ShortcutBarTests that takes an Action and returns what was written. A base class would also work, but a static helper is enough for two callers and needs no change to the class hierarchy.

The restore has to stay in finally so a throwing action can't leave the console redirected for later tests. Once the caption test no longer needs TextWriter or StringWriter, it drops its System.IO using. It can pass caption.AboutBox as a method group. The assertions stay unchanged, so both tests should still pin the same text as before.